At the end of a level the gun lowers. After that lowering finishes, the player can still fire: tapping the button before the end screen opens makes shots that leave holes. A finished level should not accept any more shots, both during the lowering and after it.

SetFinished clears started right away, then rotates the gun with iTween.RotateBy and lowers it with iTween.MoveBy. The move's hash still carries "oncomplete","SetStarted2". That callback fires when the one-second lowering ends. Judging by its name and by the bug, it probably switches firing back on. So the gun is live again during the gap before the end screen shows. The doc comment says SetFinished is the exact reverse of setStarted, and the callback was most likely copied from the raise tween, where turning firing on at the end makes sense.

The fix is to drop the oncomplete from the lowering tween and leave the rotation, the move and the clearing of started as they are. Resetting started again inside some later callback would also work, but that just adds another path that has to stay in sync. I'll also update the comment to say shots stay blocked after the lowering too.

A Level1 test should finish the targets, wait past the lowering, aim at the roof and tap, then assert there is no roofHole before the score appears.